The masters query tests do not yet check the Expense Ledgers job run with "all expense ledgers" ticked. We want a test proving that its output sheet lists exactly the ledgers whose primary group is Direct Expenses, Indirect Expenses or Purchase Accounts. Income and sales ledgers must stay out, so that the report does not quietly drift.

QueryMasters2Tests already drives ribbon jobs through RunJob, reads the new sheet with SheetRows and compares the result against the accounting data. The TDS-expense test just above this spot works that way. The Expense Ledgers form, Frm_ExpenseLedgers, is reached from Mnu_TCAAT_ExpenseLedgers and has an "all" checkbox, and nothing checks it yet. I can reuse the same pattern. I tick Chk_AllExpenseLedgers, press Btn_OK, and read the sheet named Exp_Led_All. I work out the expected names from the books themselves, querying Ledger for $Name and $_PrimaryGroup and filtering on the three expense groups. Deriving them this way, and not hard-coding them, keeps the test valid if the sample company gains ledgers.

The main assertion compares the sorted LedgerName column with the sorted expected list. That catches both missing and extra ledgers. I also add an explicit check that "Sales - Local", "Interest Received" and "Job Work Income" are absent. These names are probably income-side ledgers in the sample books. The check makes the intent readable and guards against a job that includes every ledger group. Sorting both sides removes any dependence on the order the job writes rows.